The document router tests repeat the same parsing in several places. Reading the notification mails for a document, pulling the link out of a mail, and reading the viewer frame's address are each spelled out inline in more than one test. The helper that finds a document's link in the report searches the page a second time by document number, so it could land on a different row that shows the same number. It also works out the pager link twice per page. I want these tests to share one definition of each lookup, to tie a row's link to that exact row, and to keep every assertion the same.

Today ReportRows runs one regex over the report pane and returns, per row, the document number and the decoded title. The regex already captures the row's control prefix in group 1 (the ReportPane1$dgDocs$ctlNN part) because it needs it as a backreference, but that capture is thrown away. The helper that walks the pager to find a document by title then takes the matching row's number and runs a second regex over the whole page, looking for a __doPostBack link whose text is that number. It returns the first hit. That hit is not necessarily in the row whose title matched. If two rows show the same number, or the number also appears as link text elsewhere in a matching shape, the lookup can return the wrong target. The number is also spliced into the pattern without escaping, which holds only while numbers are plain digits.

The simplest fix is to keep what the first regex already knows. ReportRows will return a third element per row: group 1 plus "$ctl00". That is exactly the target the second regex was reconstructing, because the first pattern matches the $ctl00 link immediately before the number. The lookup then returns row[2] directly. I prefer this to tightening the second regex. Making it row-aware would only repeat the first match, and extending ReportRows keeps one place that understands the grid's markup. Callers that use r[0] and r[1] keep working because the existing indices do not move. I should still check the rest of the file for anything that expects rows of length two.

In the same loop, PagerLink(browser, page) is evaluated once for the null check and again for the postback. I'll compute it once into a local. That avoids a second regex pass over the page, and it guarantees the target I test is the one I post back to. The loop's exits stay the same: return the row's target, or null once there is no pager link for the page.

The mail handling is duplicated in two tests. Both list the files under the run folder's mail/new directory, read them, and filter on the "Subject: Nieuw document: " line plus the title. Both then pull the first href out of a mail and HTML-decode it. I'll add an instance helper for the mails, since it needs site.RunFolder, and a static one for the link. There is a subtle inconsistency to handle. One test decoded the href immediately, while the other kept it raw, asserted Contains on the "/DocumentRouter/Default.aspx?Page=" fragment, and decoded only when calling Get. If the link helper always decodes, that Contains check runs on the decoded string. That fragment has no entities, so the assertion should behave the same, and Get receives the same decoded value as before. The one test that did .Single() on the filtered mails keeps that strictness by calling .Single() on the helper's result, and the other keeps its count check of two mails.

SelectedDocumentIsShownInTheViewer inlines the same iframe regex that Viewer already wraps, so it should just call Viewer. Viewer keeps its current behaviour; only the duplicate goes away.

Nothing outside this test class changes. The check is that every existing test passes unchanged in what it asserts, above all the ones that click through to a document by title. Those now depend on the row-bound target, so they should find the right document on later pages of the report as well as the first. The two mail tests should pass as before through the shared helpers, with the same subject filter, the same link, and the same expected outcome after marie opens it.